The registry backup service cannot actually create a backup. Asking it to create one waits about a second and then adds an entry on a coin flip, without touching the registry. Users who want a restore point before they change things get nothing real. Creating a backup should export the current user's keys and the machine's software keys into a new backup folder of the same kind that cleanings leave. That backup should be listed, restored and deleted like the others, with the usual progress reports. If the export fails, creation should report failure and leave nothing on disk.

Today CreateBackupAsync sends an InProgress notice and waits one second on the cancellation token. It then picks success at random with RandomGenerator.Next(2). A comment explains that registry backups belong to the export functions of the individual tabs, so the service has no creation procedure of its own. Everything else in the service already works against real folders. A backup is a Scan_ folder named with a Unix-seconds number under DraleRel in local app data, and its exports sit in a Backup subfolder. The Id is the folder's full path, and restore feeds each .reg to the assignable ImportRegFile.

The gap is that the service can restore and delete backups but cannot create one. I don't want a second format. The simplest fit is to produce exactly what cleanings produce: a Scan_<Unix seconds> folder whose Backup subfolder holds one zip of the exported keys. Then the existing listing, the creation time parsed from the name, restore and delete all apply unchanged, and a new backup can be offered as a rescue entry like the rest. I could write loose .reg files instead, but the existing restore path already reads .reg entries out of a zip, so one zip stays closest to the cleaning output. The keys are HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE\SOFTWARE, kept in a public BackedUpKeys array.

The export itself goes through reg export, run hidden via GenericFileScanUtils.ExecuteRegistry, in the same style as the import. I'll expose it as a public assignable ExportRegKey that takes a key and a target .reg path and returns 0 on success, mirroring ImportRegFile. That way tests can replace it without needing reg.exe.

The edge cases mostly concern failure. If any export returns non-zero, or the zip cannot be written, the result must report failure and the half-built Scan_ folder must be removed, so the listing count stays unchanged. The cleaning lock should keep the folder out of the rescue list until the backup is complete, so a partial folder is never offered. I need to look again at how cancellation is handled now that there is no delay to throw. I also need to check whether two creations within the same second could collide on the folder name. The progress notices should follow the pattern restore uses: InProgress first, then a final notice.

The test currently builds a fake Scan_1700000000 folder with a hand-made keys.zip and checks its parsed date. I'll rewrite it to go through creation. It should first count the backups and call CreateBackupAsync with the real export; in a test environment without reg.exe, that call should fail and the count should stay the same. It should then stub ExportRegKey to write the key name into the .reg file and stub ImportRegFile to record the file contents. A stubbed creation must succeed and leave only registry.zip in the Backup folder. The new backup must show a creation time within a minute of now.

After clearing the progress log, restore must import both key exports. Their order isn't something to depend on, so the test sorts them before comparing. Restore must report InProgress followed by Idle. Deleting the backup must return 1, remove the folder and bring the count back to where it started. The finally block restores both hooks and deletes the folder only if one was created. The test no longer builds zips itself, so its System.IO.Compression using can go.